Recordings can end up with junk audio, and stopping a recording can crash the background writer. Each chunk is saved at full buffer size even when the recorder delivered less or reported an error. Stopping from another thread can also break the loop. Saved files should contain only real audio, the level meter should reflect only it, and stopping should end cleanly.

Today WriteAudioDataToFile re-reads the _recorder field on every pass, both in the while condition and in the Read call. Stop runs on another thread and nulls that field. The while condition sits outside the try, so a null there can throw straight out of the loop instead of ending it. Inside the loop, the return value of Read is ignored and the whole buffer is written with data.Length. A short read therefore appends stale bytes from the previous chunk, and an error code appends a full buffer of garbage. CalculateLevel is passed 0 for its third argument, so it always looks at the full buffer.

I'll copy _recorder into a local once, so this take keeps its own reference, and use a null-conditional check on the recording state. I'll keep bytesRead and skip the write when it is zero or negative. Otherwise I'll write exactly bytesRead bytes and pass data.Length - bytesRead to CalculateLevel, which probably makes it ignore the unfilled tail; that parameter's meaning still needs checking. A test should show that the file length equals the sum of the positive reads, and that a Stop in mid-recording ends the loop without throwing.